The host-built game still lacks several pieces that tests need. Crew capsule blocks have no material to use when destroyed. The HUD has nothing to show a crew unlock: no popup and no unlock animation. Crew models and balls are missing the bits that unlock path touches. Chapter 2's first level has no break box on its tower. Between boots, menu history and box-reward caches leak from one test into the next. I want a capsule hit, including a lucky double unlock, the Level 2-1 break box, and the break-box levels entered from the menus, all to play through cleanly in repeated boots.

Today the reset step between boots nulls `MenuStateMachine.menuPrefabs`, sets a handful of `MenuManager`/server statics, and walks a list of level-owned static events and listener lists, clearing any `IList` and nulling anything else. That misses some state. `MenuStateMachine`'s private current and previous menu names and parameters survive, so a test that navigates menus can leave the next boot starting from a stale menu. The break box rewards also keep static caches, `BreakBoxRewardAdditionalBall.ballList` and `BreakBoxRewardsConfig.sortedRarities`, which would hold references into a torn-down boot. I'll null the menu fields by reflection, since they are non-public, and add the two reward caches to the existing loop.

That loop needs one fix first. An array also satisfies `IList`, but it is fixed-size and `Clear` does not empty it. I expect `sortedRarities` is probably an array. So the test becomes "a list that is not an `Array`" gets cleared, and everything else, arrays included, is set to null. The cache should then be rebuilt lazily, which I still need to confirm in the config code.

For crew capsules, the block lookup gets a `CrewCapsuleMat` configured the way the gold material is. It has full adherence, plain and guest `BlockLook`s, and an effect prefab for each destroy case, lucky and guest included. It also needs the lucky vortex prefab and a shared destroy sound. The unlock path needs more from the crew and the HUD. Each crew model prefab gets a "CollisionPoint" child. Each ball gets a `SoundVariantGroup` with a per-crew unlock clip. The HUD gets a `crewUnlockPrefab` carrying `CrewUnlock` and a `crewUnlockAnim` child with an "Unlock" animator and a "Spawn" anchor. Its `characterSpeed` has one entry per `PlayerThrowable.BallType`, sized from the enum so a new ball type can't index past it. The capsule itself stays off the host's block inventory. A second block type would shift the all-blocks energy bonus, so the capsule test adds its own capsule block.

For levels, the scene builder used to add a clean-slate mode only when the level data lacked a `GameMode`. That check is what kept the weekly big break box level, registered here with its own mode, from getting a second one. That registration is being taken out of this spot and will probably be set up alongside the other break-box content. So I'll key the exclusion on the level's `index` instead: the scene at index 2 gets no clean-slate mode. Every other level gets one with the 50% goal. I need to check that every caller passes `index` consistently. Level 2-1 gets a break box: a rigidbody, a box collider, and a `DestructibleObject` that always breaks on a character hit. It also gets a box model anchored to a "Model" child and a `GameLevelBreakBoxObject`. The box sits one cell to the side at height 3, so it rests on the tower. The mode's `breakBoxSpawnChance` is set to 1 so the box is always kept. That dereferences `mode`, so Level 2-1 must never be the index-2 scene; I'll make sure it isn't.

The tests should pin down several behaviours. A lucky hit on a capsule queues the same crew member twice. The two unlock animations play one after the other, and only the second shows the lucky vortex. The popups close afterwards. The Level 2-1 box rests on its tower, falls when the tower goes, and counts for the mode when a ball breaks it. The break-box levels, entered from the menus, consume owned boxes and bring the menus back. Running these in sequence also exercises the new resets.